Some local variable names in the escaped callout read as plurals even though each holds a single value. In OnStart, the random roll that picks a scenario is named as if it were a collection of scenarios. In the breakout setup, the one gun and one vehicle picked at random are named as if they were several. This misleads anyone reading or changing the code about what each variable holds. The wanted outcome is that these locals have singular names matching their single values, with no change at all to how the callout behaves.

In OnStart, one integer is drawn with r.Next(1, 101) and tested against four bands: below 30 goes to scenarioOne, 30 through 60 to scenarioTwo, 61 through 70 to scenarioThree, and 71 through 100 to scenarioFour. Each branch logs and returns. The variable holding that roll is called `scenarios`, but it is one number. The breakout setup has the same problem. `chosenGuns` and `chosenVehs` each hold a single element taken from breakoutGuns or breakoutVehs. `chosenGuns` is handed to each of bo1 through bo5 through Weapons.Give with 500 ammo. `chosenVehs` is used to spawn bov1 and bov2. Next to `chosenPed`, which is already singular, the plural names look like they might be arrays. That is wrong, and it invites mistakes such as trying to index them again.

The fix is a rename only. `scenarios` becomes `scenario`, `chosenGuns` becomes `chosenGun`, and `chosenVehs` becomes `chosenVeh`. I will use a plain rename rather than any restructuring. The ladder of ifs, the overlapping-looking but exhaustive bounds, the duplicated Weapons.Give calls, and the unused-looking rand2 all stay as they are. Cleaning those up would change or risk changing behaviour, and that is outside the scope of this task. In particular, I leave the comparison operators and constants in OnStart exactly as written so that the probability split stays the same.

All of these are method-scoped locals, so no other file or member can reference them. I still need to catch every use inside each method. That means every comparison on the roll, and every Give call and both SpawnVehicle calls in the breakout code. One missed reference would fail to compile. I should also make sure the new names do not collide with a field or another local in the same scope, such as an existing `scenario` or `chosenGun`. If one exists, the code could still compile while silently reading the wrong value.

There is no behaviour to test beyond the build succeeding. If I check anything, it should confirm that the scenario selection still maps the same roll ranges to the same scenarios. It should also confirm that all five breakout peds get the same randomly chosen weapon and that both vehicles use the same chosen model, as before.